The probe hard-codes the device endpoint paths for the identity request and for the generation 1 and generation 2 configuration requests, while the protocol layer is meant to own those details. The paths should come from one place so they cannot drift apart. Probe behaviour must stay the same.

Right now the probe trims the host and calls netz.GetAsync with "/shelly" to get the identity. It parses that with ShellyProtocol.ParseIdentity. Then it requests either "/rpc/Shelly.GetConfig" when Generation is 2 or higher, or "/settings" for anything lower, including 0. Parsing of outputs already goes through ShellyProtocol, but the request paths live here as bare literals. So the knowledge of the device API is split, and a typo or a later change to one copy would not show up until a device failed to answer.

I'll have the probe take the three paths from named members on ShellyProtocol, next to the parsers they pair with. I need to confirm those members exist there with exactly the current strings, or add them. The generation check and the parse branches stay as they are. A test with a fake netz should record the requested paths. It should assert "/shelly" followed by "/settings" for generation 1 and for generation 0, and "/shelly" followed by "/rpc/Shelly.GetConfig" for generation 2, so the move provably changes nothing on the wire.